In the main menu, one of the layout branches shows no multiplayer, leaderboard or profile buttons, so players on that layout cannot reach those screens. Even where the screens do open, nothing talks to the game server. The leaderboard and profile views never get data. Invites are never sent, and accepting or declining one is not reported back. Nobody sees an incoming invite. Closing the stats screen also drops any changed settings. I want the menu wired to the server so that profiles, leaderboards and duel invites actually work, and stats changes are saved when the screen closes.

Today the GUI runs on a set of boolean flags. menuMain, menuLeaderboard and menuStat choose the screen. invitingPlayer, invitedPlayer, odgovorNaInvite and dlgInvite drive the invite dialogs. playerList and playerProfile hold what the leaderboard and profile screens draw. In one branch of the main menu, the only button clears multiplayerScene. There is no way from there into multiplayer betting, the leaderboard or your own profile. None of these flags are ever filled from the server, so the screens have nothing to show and the invite dialogs never open.

The cause is that the GUI and the GameServer class were never connected. I don't want to rewrite the dialogs. I'll keep the flag-driven approach and feed the flags from the server at the end of the per-frame method that already counts kasniPosleDugmeta. When a leaderboard or profile screen is open and its data is null, I upload my own profile, pass the result of GameServer.Profile to the existing DownloadProfile, and pass GameServer.Leaderboard for the chosen stat (pritisnutaStat) to TestDownloadList. A freshly opened screen should re-fetch, so the new leaderboard and profile buttons set playerList or playerProfile to null. The profile button also sets isPlayer, which makes the profile request pass null for the username and so fetch my own profile. I still need to check that DownloadProfile and TestDownloadList really assign playerProfile and playerList. If they don't, this block fires on every frame.

The upload needs a PlayerProfileInfo built from the many static stat and achievement fields. I'll put that in a small helper, MojProfil, rather than inline it. I could use coroutines with asynchronous requests instead, but the calls here return values directly, and the rest of the menu expects state changes in a single frame. Calling them in place matches how the GUI already reads its state.

Invites flow both ways. When invitingPlayer is raised, I clear it, copy playerToInviteName and makeABet into invitedName and invitedValue, and store the result of GameServer.Invite in odgovorNaInviteStaJeOdlucio. Then I set odgovorNaInvite so the existing answer dialog shows. For incoming invites I poll GameServer.Ping once the timer passes one second, and only while menuMain is showing and no invite, answer or bet dialog is open. That stops a second invite from replacing one the player is still looking at. The accept and decline buttons report back with GameServer.Answer(true) and GameServer.Answer(false). On accept, the call comes before SwitchScreen.

Viewing another player's profile indexes playerList with pritisnutDrugiPlejer. That depends on arriving from a loaded leaderboard with isPlayer false. The profile button always sets isPlayer true, so its path never indexes the list. Closing the stats screen now calls SaveVariables, so settings changed there persist the way they do elsewhere. I'll also check that the new buttons at heights 130, 260 and 390 don't overlap anything already drawn in that branch.

A test should confirm several things. Opening the leaderboard triggers one upload and one fetch, not a fetch on every frame. The profile button fetches the local player's profile. Accept and decline each send the matching answer. Ping is not called while any invite or bet dialog is open, and not more than about once per second. A sent invite ends with odgovorNaInvite true and the server's decision stored.